The win test only checks the final state of the win popup. It never checks the celebratory sparkle that should play while the player waits for the popup after beating the guided first level. If that effect stops appearing, nothing catches it. The test should assert that sparkles actually show up during the wait.

Right now the test in PlayTests wins the guided first level, runs "wait 7" in one go, then "show", and checks the GameWinPopUp message, stars and so on. A single seven-unit wait skips everything that happens in between, so any short-lived visual effect is gone before the test looks. Particles are probably transient, and checking only at the end would likely miss them or pass by accident.

I'll break the wait into seven steps of "wait 1". After each step I'll scan Engine.RootObjects for any active Particle component, using GetComponentsInChildren with includeInactive set to false. I'll OR the result into a flag and assert it is true once the loop ends. The total wait stays seven, so the later assertions on the popup still hold. For this I need System.Linq's Any. The test then pins down that at least one active particle exists at some sampled step of the win sequence.